While the scroll speed ramps up, the scrolling background texture jumps instead of easing into motion, and the jumps get worse the longer the game has been running. The texture should start smoothly and speed up gradually until it reaches full scroll speed.

Each frame the loop raises currentScrollSpeed by acceleration times Time.deltaTime and clamps it between 0 and scrollSpeed. It then sets x to Mathf.Repeat(Time.time * currentScrollSpeed, 1). Because the offset is the total game time times the current speed, any change in speed is multiplied by the whole of Time.time. A small step in speed late in a session moves the offset by a large amount, so the texture jumps every frame of the ramp. The comment already admits this. Tweaking the acceleration cannot fix it, because the problem is multiplying absolute time by a speed that changes.

I will instead add this frame's movement, currentScrollSpeed * Time.deltaTime, to the previous x and wrap the result with Mathf.Repeat. Each frame's step then matches the speed at that moment, so the motion eases in. The wrap keeps x in [0, 1) across the 1-to-0 boundary, and a zero speed leaves x unchanged. I still need to check where x starts before the loop, probably at savedOffset.x or 0, so the first frame does not jump. A test should check that while the speed ramps up, the change in x each frame equals speed times deltaTime, allowing for the wrap, and that x always stays in [0, 1).